Set comparisons on this uint set give wrong answers when the other sequence has repeated values. IsSubsetOf can report true for a set that is not a subset, and counting the other sequence overstates its size. Duplicates in the input should not affect these results.

Right now count_enum adds one for every element it enumerates, so [1,1,2] counts as three. IsSubsetOf increments item_count each time an element of other is found in this set, then compares that to this.Count. With this = {1,2} and other = [1,1], the counter reaches 2 and the method returns true, although 2 never appears in other. Both miscounts come from treating a sequence as if it were a set.

The smallest fix is to track seen values in a local HashSet<uint> in both places and count an element only on its first appearance. In IsSubsetOf I check Contains first, then seen.Add, so only members of this set get recorded. Building a full set from other and comparing would also work, but it changes more. Callers of count_enum still need a look to confirm they expect a distinct count. The doc comment should say "distinct items". Tests should cover {1,2} against [1,1], which should now be false, [2,3,1] still true, an empty set, and count_enum on input with repeats.